When a bundle is cached locally but not loaded, loading an asset from it does nothing useful: the bundle never loads and the callback may fail. Progress reports whichever download happens to be first in the queue, not the bundle asked about. A download that fails without a network stops the queue instead of retrying, while a server refusal should stop it. Stopping downloads can leave the download loop running. These cached-asset and download-queue paths should behave correctly.

In LoadAssetAsync, when ab.ready is true, DownloadAssetBundle is only called to build an enumerator that is never started, so the bundle stays unloaded. The code then starts LoadAssetAsync with a null assetbundle. I will start the coroutine on the cached path under _assetbundleRootPath and load the asset in its completion callback. If the bundle is still null, the callback gets null. It then returns early and does not fall through. Progress reads _downloadList[0], so I will look up the entry whose path maps to the requested name. In DefaultResponse, the response table has Abort and Retry swapped, so NoNetwork comes back as Abort. Swapping the two entries fixes it.

StopDownload only clears its state and relies on the running coroutine noticing at its next check. That can resume on a queue that has just been cleared. I will keep the handle from StartCoroutine and stop that coroutine. I also want each finished WWW disposed. The test should list the bundles again and check that Progress("ui") is 0. It should then load Panel from the cache and assert the NoNetwork→Retry and CanNotConnect→Abort responses.